The shared test host has two problems. When a wait for a log line times out, the failure says only "no line with" and the text, which gives no clue why. And resetting to defaults leaves the settings menu on whatever tab the previous test picked. That breaks tests that open the menu and click a tab's buttons.

Right now the wait loop scans the lines logged since a mark and throws an XunitException naming only the missing text. When a Discord or music assertion times out I can't tell what actually happened. I'll append the last 12 lines from the whole log that start with "[discord]" or contain "Warning" or "Error". I take them from mark 0, not from the caller's mark, because the useful error may have been logged just before the mark. Keeping it to a short filtered tail stops the failure message from becoming a dump of the full log.

Reset already closes the menu, turns off screenshot mode and puts every config entry except "listening" back to its default. But the selected tab is a private field, not a config entry, so the loop over ConfigEntryBase fields never touches it. New tests press F8 and click "MUSIC" or "SCREENSHOTS", and they probably assume a known starting tab. So I'll set "tab" to 0 with SetField next to the other menu resets. I still need to check that 0 is the default tab.